A tap currently counts against a chord's notes even before that chord's markers have appeared on screen. So a player can clear a note before it is visible. Also, in right-hand-only mode, any tap can trigger the auto-played left hand, even a wrong pitch that matches nothing. Only real hits on visible notes should count, and only those should advance the left hand.

The tap handler walks the current chord, `songNoteList[0]`, and acts on every entry whose `midi` equals the tapped pitch. It does not check whether that note's marker exists yet. An early tap on, say, G3 is therefore consumed by a chord whose `objRef` is still null, and the marker then never shows. I'll require `objRef != null` alongside the pitch match. That matches the rule that only a chord whose markers have appeared can be tapped, and it avoids adding separate timing logic.

In `PLAY_MODE_RIGHT_ONLY`, the code after the loop auto-plays the left hand whenever `haveRightHand` is false for the current chord. For a chord with only left-hand notes that is already true before any tap, so a tap on any pitch fires it. I'll record the chord's count before the loop. The left hand then plays only if the count dropped, which probably means a matching right-hand note was consumed. The test should check both cases. In one mode, an early G3 tap must still leave one G3 marker. In right-only mode, F6 taps must neither remove the G3 marker nor start its audio source.